The grid search text boxes set their default column sort with a mix of GridColumnSortOption values: AscendingOrder, Asc, Ascending, Descending, Sorted and OnToSortOrder. The sort-option set is being narrowed, and these controls should use the standard Normal option consistently. That keeps them building and gives every search drop-down the same sort behaviour.

In the activity search text box, the ActivityId column descriptor sets SortOption to GridColumnSortOption.AscendingOrder. The client, engagement, education sponsor, project and office search boxes each use their own value instead: Asc, Descending, OnToSortOrder, Ascending or Sorted. I want all of them on GridColumnSortOption.Normal. That way the search controls share one sort setting and don't depend on the per-control values. Changing the enum member is enough. Keeping a local alias would only keep the inconsistency alive.

While I'm in the constructor I'll also drop the redundant "this." qualifier when the Columns list is copied into DropDownSearchFilterIntializer. It's purely cosmetic. The other search boxes need the same SortOption switch, and a couple need small initializer or glossary-key tidy-ups. A test should check that each search control builds its columns with SortOption Normal, and that the ActivityKey column is still the key value.